When a download fails partway, the error from DownloadFiles cannot be seen by the download windows. They never find out and cannot tell the user. Callers should be able to wait for all files to finish and catch network or IO failures, so the UI can report the failure and close.

DownloadFiles is declared async void. The caller fires it and moves on, with no handle to await. Inside, only OperationCanceledException is handled. Any other exception from a network or IO error is raised with no awaiting caller to catch it. So the windows that start the download cannot tell a failure from a download that is still running. Returning Task is the direct fix: the task completes once every file is downloaded, and any failure faults it. I also need System.Threading.Tasks imported and the doc comment updated to describe the new contract. Cancellation handling stays inside the method as it is.

Every call site now has to await the task inside a try/catch. The window's Window_Loaded handler becomes async void, which is acceptable for an event handler, and on failure it shows "下载失败" and closes. The other caller, which already sits in an async context, gets the same treatment. I should probably check the whole project for any other caller that still fires the task without awaiting it, because that would silently drop errors again. A test should confirm that a failing download faults the returned task, and that cancellation still does not surface as an error.